The tessellation dialog is reached through the wrong effect kinds. It opens for Kaleidoscope, KaleidoscopeResize and Tessellation, but the effects that actually draw triangles, hexagons and squares through it are Triangles, Tiles3 and Layers. The menus, the list of effects that have their own dialog, and the tests all still assume the old trio. The tessellation effects a user picks should open and preview in this dialog, and the Kaleidoscope kinds should no longer be routed there. The tests should check the kinds the app really uses.

At present the form that dispatches effects opens TessellationForm when the effect is Kaleidoscope, KaleidoscopeResize or Tessellation. The grid control pairs Kaleidoscope with triangles, KaleidoscopeResize with hexagons and Tessellation with squares, and the tessellation filter's Preset property accepts Kaleidoscope and KaleidoscopeResize next to Triangles and Tiles3. The filter's own doc comment already says Triangles and Kaleidoscope draw triangles, Tiles3 and KaleidoscopeResize hexagons and the others squares. So the real kinds are Triangles, Tiles3 and Layers, and the Kaleidoscope names are leftovers that send the wrong menu items to this dialog.

I am replacing the three kinds everywhere they appear: in the form's dispatch, in the grid control's paint and click branches, and in the filter's preset selection, where I also drop the Kaleidoscope checks. In the menu code, the effectDialogs list changes the same way, and "Layers" becomes a keyword of the EffectsTessellation group so it lands in that submenu. I could keep the old names as aliases, but then Kaleidoscope would still open a tessellation grid, and that is the bug I am fixing. Layers falls into the square branch by default, so preset3 still applies to it. The other changes in the menu file, the new PhotoCollage and planet commands and the "Typographic" keyword, are separate from this.

In this test file, the list of dialog-backed kinds needs Triangles, Tiles3 and Layers in place of the old three. The shared-class test should pin down that asking for Layers after Triangles has been built gives a Layers instance and not the cached Triangles one. That matters because all three probably share one filter class.